The navigation parameters class for port planning postpone exposes ModuleName as a plain object. Callers can put anything in it, and whoever reads it has to cast. Give it the real module enumeration so that wrong values are caught at compile time.

Right now ModuleName on this navigation parameter class in EvraTo.Framework.Common.ModuleNavigation.Common is typed object. That loses the type. The value is meant to be one of the port planning postpone modules, and the vessel enumerations namespace already has an enum for that, PortPlanningPosponeModules. I'll keep the spelling as it is, since renaming it reaches much further. Typing the property as that enum means I only need to import EvraTo.DataServices.Shared.Enumerations.Vessel. The other option is a string with known constants, but that keeps the same weakness. Other contracts are being tightened from object or string to real types in the same pass, so this fits.

Every place that assigns or reads ModuleName now has to compile against the enum. Setters that pass strings or boxed values will break and need a look. Readers that cast or compare via ToString can compare the enum directly. The default moves from null to the enum's zero value, which might be a valid module. A test should pin that each postpone module routes correctly through the typed property.